When a call is paused a second time before it has been resumed, the automatic unpause from the first pause stays live. It can resume the call earlier than the latest pause asked for, or it can fire alongside the newer timer. Only the most recent pause should decide when, and whether, the call resumes automatically. A later pause without a timeout should leave the call paused until an explicit resume. Without this, users can have recording resume in the middle of a stretch they meant to keep paused.

Today the pause path starts a new unpause timer whenever `callPauseSettings?.pauseTimeoutInSeconds > 0`, but it never touches `callUnpauseTimer` from an earlier pause. That old timer keeps its `CallUnpauseTimer_Elapsed` handler hooked and goes on running. The resume path already handles this correctly. It stops the timer, unhooks `Elapsed`, and disposes it before sending "resume", so a pending elapse cannot start a second resume. Pause simply lacks the same step. The result is that two pauses in a row can leave two timers, and the older one triggers a resume on its own schedule.

The fix is to run that same stop, unhook and dispose sequence at the start of pausing, before any new timer is created. To avoid two copies of the sequence, I'm moving it into a private `StopUnpauseTimer` that both paths call, and the resume path keeps its existing behaviour. I place the call after the early `NoChangeMade` return, so a pause that is turned away leaves any running timer alone. It also runs whether or not the new pause has a timeout, so a pause with a null setting or a timeout of 0 or less cancels an earlier auto-unpause. That is intended. The field is not cleared after dispose, so the helper may call `Stop` and `Dispose` on a timer that is already disposed. That is probably harmless for this timer type, but it still needs a check. I'll update the comment so it says the running timer always belongs to the last pause.

Tests should cover three cases. First, pause with a short timeout, then pause again with a longer one, and assert exactly one resume, after the second timeout. Second, pause with a timeout, then pause without one, and assert no automatic resume. Third, confirm that an explicit resume still cancels a pending timer.